On the display form, turning the mouse wheel over the data grid does nothing. The UI keys button also gives no visible sign when it takes focus. The wheel should work over the grid, and the focused button should stand out, so keyboard users can see where they are.

The form's setup code wires picDisplay.Paint by hand after the display buffer is created, but it never hooks dataGridView1.MouseWheel. The designer doesn't offer MouseWheel, so any handler for it is never called. I'll subscribe dataGridView1_MouseWheel right next to the Paint wiring, before SetupIOtable. I still need to check that the handler exists in this file with the MouseEventHandler signature. If it doesn't, I need to write it.

btnUIKeys_Enter is currently empty. Setting FlatAppearance.BorderSize to 2 there gives a clear focus cue. This only shows if the button's FlatStyle is Flat, so I need to check that. btnUIKeys_Leave should put the border back to its normal width, otherwise the thick border stays after focus moves on. A test can open the form with Helpers.OpenDisplay, focus the button and check that BorderSize is 2, then move focus away and check it again.